On Linux, the tray menu entries "Arbeitsverzeichnis öffnen" and "Hilfe" do nothing useful. Under Mono, starting a folder or a URL directly throws, so neither the working folder nor the help page opens. A few other places (the wizard link, the MIDlet URL handler, the shop order link) already work around this, each in its own way. The tray entries and the help should open in the desktop's file manager and browser just as those do. Watched folders that are changed in the settings window should also be picked up once the window closes. Both behaviours need tests.

Today the tray handler for "Arbeitsverzeichnis öffnen" calls Process.Start on Settings.Instance.Dirs.WorkingDir, and showDefaultHelp calls Process.Start on DefaultHelpUrl. On Linux under Mono that call throws for a folder or a URL, so both menu items fail. The wizard link handler, the MIDlet platform request and the shop order code each carry their own copy of the same check: if the platform is PlatformID.Unix, start xdg-open with the target, otherwise call Process.Start on it directly. That logic is correct, but it is repeated, and the two tray paths never received it.

I don't want to paste a fourth and fifth copy of that branch. I'll put it in one static open method on ProcessHelper and have every caller use it: the tray item, showDefaultHelp, the wizard, the MIDlet handler and the shop code. On Unix the helper wraps the argument in double quotes before handing it to xdg-open, so a working directory with spaces in its path arrives as a single argument. The inline calls passed the argument with no quotes at all. The helper returns the Process, and exceptions still propagate. That matters to the shop code, which uses a thrown exception to mean "no browser could be started" and sets res to 0. The help file no longer needs its System.Diagnostics using. Other places that call Process.Start on a path probably exist too and still need a look.

To test the tray path, I can't rely on a real desktop. The test puts a fake xdg-open shell script at the front of PATH that appends its first argument to a log file. It clicks both tray items and polls for two lines in that log, then checks that the lines are the profile directory and the help URL. The test restores PATH in a finally block. It sorts the lines by their first character because the two processes may finish in either order.

The second test pins down that watched folders follow the settings window. It enables MonitorFolders[3] and points it at a folder holding map.style while a SettingsForm is open, then closes the form. It starts MonitorDirectoryManager and expects the file to be copied into the profile's overlays directory. How closing the form pushes the folders to the manager still needs a look on the form side.